Reward claim messages today have no shared protocol-version gate and no common id rule, and a claimed run has no way to report each reward's outcome. Reward messages should be rejected below protocol 1.21. A claim result should list every reward with its status, and with a reason when the reward is held back.

The file starts straight with RewardClaimRequest, whose JsonConstructor takes a ProtocolVersion and a run Guid. Nothing in the file gives a single place that says which protocol versions may carry reward messages. Nothing checks the shape of a reward id either. Other protocol areas seem to follow a pattern: a static class with a MinimumMinor tied to a HandshakeProtocol constant, a Require method that throws ArgumentException, and an internal IsId check. I will add RewardProtocol in that same shape. It will use HandshakeProtocol.RewardProtocolMinor and reject null, any major other than CurrentVersion.Major, and minors below the minimum. Copying the pattern seems better than inventing a separate check just for rewards.

IsId accepts 1 to 64 characters of lowercase ASCII letters, digits or underscore, and rejects null or empty. ClaimLineMessage holds RewardId, Status and a nullable Reason. I still need to check that RewardProtocolMinor exists and equals 21, and that the claim request and response call Require. Tests should cover 1.20 rejected, 1.21 accepted, a wrong major, null, and ids at length 64 and 65, including uppercase ones.